The fault-code model that the Android app shares has renamed its enum members. DTC formats are now J1939 and DM1, and the icon values are now Stop, Warning and Info. Because of this the Android project no longer builds. The fault-code mail helper and the status views need to follow the new names, and the mail output must stay exactly as it is today.

It should also be easier to ask for a Historic or Active mail subject or body without passing a fault that those mails never use.

The mail helper switches on faultCode.DTC_format using the old member names, DTC_Format_1 and DM1_Format. Those members no longer exist, so I map them to J1939 and DM1 and keep each branch's lines unchanged. The J1939 branch still reports the fault's own engine hours, driveline instance and occurrence counter. The DM1 branch still takes engine hours from the port reading.

The status views break for the same reason. One maps Critical to the critical drawable, and the other maps Red, Yellow and Green to the coloured status icons. They should now map Stop, Warning and Info to the same drawables, so the appearance does not change.

Two other spots in this helper also stop compiling after the model update. The chassis lookup returns the result of Parameters.First().Value(...), which is probably no longer typed as string. Returning chassisId ?? "-" then no longer type-checks, so I convert the value with ?.ToString() before falling back to "-". That keeps the rule that a missing chassis number shows as a dash.

In the dealer HTML table, value is a loosely typed variable that is tested with "is bool" and then reassigned to a string. DealerHtmlTemplate.TableRow probably has separate overloads for bool and string. An explicit cast in each branch picks the correct overload at compile time, rather than relying on how value happens to be declared.

For the public entry points, I give GetSubject an optional faultCode and GetBody an optional faultCode and plainText. Historic and Active callers can then omit the fault, and plain text becomes the default. I chose defaults over separate methods per mail type because it keeps one switch on FaultCodeMail and leaves existing callers compiling unchanged.

One edge case matters here. A Single mail still needs a real fault, because both its subject and body read the fault's header and DTC fields. A null fault there would fail, so callers must keep passing one for Single.

Tests should check that a J1939 fault and a DM1 fault each produce the same body lines as before. They should check that a missing chassis number renders as "-" in both subject and body, and that a bool parameter value still goes through the bool table-row path. They should also confirm that Historic and Active subjects and bodies can be built with no fault. For the views, a test should confirm that each of Stop, Warning and Info resolves to a drawable, since an unmapped value throws when a row is bound. Other users of the old enum names in the files I have not yet checked still need a look.